When a saved mouse profile is loaded from the database, the nine button entries (left, right, middle, forward, back, the two DPI keys and the two wheel directions) come back without their button position or factory default code. Later steps therefore cannot tell which physical button an entry belongs to, or whether it still holds its default function. A view bound to a button's assignment is also not told when that assignment is set. Loaded entries should carry the same position and default information as the rest of the app expects, and bound views should refresh.

Right now the loader builds `MyDirEntity.Key_List` from `dt.Rows[0]` by creating nine `KeySetting` objects. Each one is filled from the matching column group: `LeftKey` with `LeftByte1` to `LeftByte4`, and the same pattern for Right, Mid, Forward, Back, Increase, Reduce, RollerUp and RollerDown. Each initializer sets `KeyID` first and then `Byte1` to `Byte4`. It never sets `KeyIndex` or `DefaultID`. So every loaded entry keeps whatever defaults the class gives those two properties, and that information is lost for anything that later picks a key by position or compares it with its factory code.

The fix is to give each entry its slot number and default code where it is created. Positions 1 to 9 follow list order. The defaults are 0xB0 for left, 0xB1 for right, 0xB2 for middle, 0xB3 for forward, 0xB4 for back, 0xB5 for increase and 0xB6 for reduce. Wheel up is 0xBC and wheel down is 0xBB. The two wheel codes are in reverse order compared with the list positions, so I need to copy them exactly and not extend the sequence.

Order inside each initializer matters. C# object initializers assign members in the order they are written, and the `KeyID` setter has side effects: in one branch it writes `Byte1` to `Byte4` from a temporary array. That branch probably depends on the entry's context, such as its default code. I will set `KeyID` last, after the four stored bytes and after `KeyIndex` and `DefaultID`. That way the setter runs with full context. The catch is that, in the branch where it derives bytes, the derived bytes win over the stored columns. Before this I still need to check that, in that branch, the derived bytes match what the database holds. If they can differ, I have to decide that the key code is the source of truth. I could instead keep `KeyID` first and add the index and default afterwards. But then the setter would run before the entry knows which button it is, which is the confusion I am trying to remove.

Next to this, the `KeyID` setter should raise `OnPropertyChanged("KeyID")` at its end, so a bound view refreshes when the assignment changes. It should fire whether or not the byte-filling branch ran. For newly built objects during loading, nothing is subscribed yet, so the extra notification costs nothing there. I also need to check the other places that build `KeySetting` objects, such as defaults and import paths. They should use the same index and default values, or the same data will look different depending on where it came from.

Edge cases stay as they were. The comment already notes that `Convert.ToByte` throws for stored values above 255, and this change does not alter that. Only `Rows[0]` is read, and the column names do not change.

A test should load a row with known values. It should then assert that `Key_List` has nine entries with `KeyIndex` 1 through 9 in order and the default codes listed above, including 0xBC before 0xBB for the wheel. It should check that each `KeyID` equals its column. It should also pin down the final `Byte1` to `Byte4` for one entry where the setter's byte branch applies and one where it does not. Finally, a separate test should subscribe to `PropertyChanged` and confirm that "KeyID" is raised when the property is assigned.